Refreshing feeds crashes the app, or fails the refresh, when there are many categories. The tab pager only builds pages near the visible one, so pages far away have no views yet, and resetting them fails. A refresh should succeed with any number of categories, and a far-off category should still show its feeds when its tab is chosen.

The pager keeps a window of pages either side of the one on screen. With enough categories, the last page has never been built when a refresh runs. Reset then touches MainProgressBar, MainProgressBarArea and the other view fields of that page. Those are probably null until the page's views are created, so a refresh with many categories probably fails on the unbuilt page. The fix is to return false from Reset when FeedsView is null. An unbuilt page has nothing to reset, and it gets built with fresh content once its tab is chosen. I prefer this to widening the pager's off-screen limit, because that would only move the point where it breaks.

For the test, I extend the existing refresh scenario to twelve categories, adding nine "Topic" categories plus a "Kitchen" category with its own feed. The comment records why twelve, so that the last page is never built before it is chosen. After the refresh, the test switches to the Kitchen tab and waits for "The Slow Kitchen". That confirms the refresh got through, and that a page first built after the refresh still lists its feed.